The SQL helper methods in this file show a warning box whenever a command fails. They take the box's caption from the dictionary using bare numbers: 3001 for most command failures, 3002 for failures while filling a table or dataset, 3003 for transactional execution and 3004 for transactional scalar execution. Nobody can tell from these numbers which message is meant, and a mistyped key would go unnoticed. Please make each lookup name its message key. The captions users see must stay exactly as they are now.

Every data-access method here follows the same shape. It runs the command inside a try. On any Exception it calls MessageBox.Show with TraceSqlException(eccezione, sqlStr or command) as the body. The caption comes from SelriZo.Dictionary.DictionaryHelper.GetString with an integer key, and the box uses OK and Warning. Some methods then have a finally block, and others return retVal, table or ds. The last one differs: it shows eccezione.Message directly instead of the traced text. The integer keys fall into four groups. 3001 is used for the general command and non-query paths, 3002 for the methods that fill a table or dataset, 3003 for the transactional execute and 3004 for the transactional scalar execute.

The trouble is readability and maintenance, not behaviour. A reader meeting GetString(3001) has to open the dictionary resources to learn what the caption says. If someone mistypes a key, for example 3010 for 3001, it still compiles and silently picks up the wrong string or nothing. The project already seems to use named keys through a DictionaryConstants class. I still need to confirm it exists and already has entries for these four messages. If it does, these calls are simply the ones left behind.

I plan to replace each literal with the matching named constant. 3001 becomes ERROR_SQL_COMMAND, 3002 becomes ERROR_SQL_COMMAND_GETTABLE, 3003 becomes ERROR_SQL_EXEC_TRANS_COMMAND and 3004 becomes ERROR_SQL_EXEC_SCALAR_TRANS_COMMAND. I considered a small helper such as ShowSqlError(exception, text, key) to collapse the repeated MessageBox.Show calls. That would be a larger refactor, though, and the last method shows eccezione.Message rather than the traced text, so it would not fit the helper cleanly. Keeping each call as it is and changing only the key argument keeps this a pure renaming with no change in behaviour. Nothing else in the calls changes: the body text, the buttons, the icon, and the finally and return paths all stay the same.

The main risk is that a constant resolves to a different number than the literal it replaces, which would change a user-visible caption. Before trusting the names, I have to open DictionaryConstants and check each value: ERROR_SQL_COMMAND must be 3001, ERROR_SQL_COMMAND_GETTABLE 3002, ERROR_SQL_EXEC_TRANS_COMMAND 3003 and ERROR_SQL_EXEC_SCALAR_TRANS_COMMAND 3004. I also need to check that the constant type fits GetString's parameter. If the constants are ints, this is direct. If they are an enum, the call needs a cast or an overload. I must also check that DictionaryConstants can be reached from namespace SelriZo without a new using. If it lives in SelriZo.Dictionary, it probably needs one or a qualified name.

No other file should need editing, provided the constants already exist with those values. If one is missing, that is a real gap, and I would rather add it to the constants class than leave a number in place. I should also search the rest of the project for other GetString(300x) calls. Any I find can get the same treatment later; this change stays within this file.

Testing is light because behaviour must not change. A unit test can assert that each of the four constants equals its old number. That locks in the mapping, so a later edit to the constants cannot silently change these captions. It could also assert that DictionaryHelper.GetString returns the same string for the constant as for the literal. Beyond that, the project should build cleanly. Forcing a SQL failure on one general path and one table-fill path should still show the same warning captions as before.